The method that resolves the audio helper path from environment variables copies the result into a temporary variable before assigning it to the out parameter. This adds noise to simple logic. It should read more directly, and its behaviour must stay exactly the same.

Today the lookup checks GENERATIVE_RAY_AUDIO_HELPER_PATH first. If that is null, it checks the OS-specific variable: the _MACOS suffix when OperatingSystem.IsMacOS() is true, otherwise the _WINDOWS one. It falls back to string.Empty and stores the result in a local named overridePath. It then assigns that local to helperPath and returns true only when the path is not null or whitespace and File.Exists confirms it. The local does nothing. It is not reused, not transformed and not logged. I will assign the coalesced expression straight to the out parameter and leave the return condition untouched.

This is purely cosmetic, so the precedence order, the empty fallback and the existence check all stay as they are. The comment above still describes the logic accurately. A test should pin the current behaviour. The generic variable wins over the OS-specific one. An unset pair yields an empty helperPath and false. A set but missing file yields false while helperPath still carries the configured value, because callers may rely on that value.